Prefab files read at runtime can only point component fields at strings, numbers, bools, enums, GameObjects and components inside the same prefab, found by hierarchy path. There is no way to reference a separate asset, such as a template prefab that a container component lists and instantiates. Authors need a field to be able to name another asset by its project path (starting with "Assets/") and get that asset, loaded as the field's type. A field typed as a plain UnityEngine.Object should also accept an in-hierarchy path and get the GameObject there.

Today the value conversion in PrefabFileReader treats any GameObject or Component member as a path relative to the owning object. It requires a JSON string, resolves the object, and then returns either the GameObject or go.GetComponent(type). Anything else derived from UnityEngine.Object, or a reference to an object outside the hierarchy being built, has no path through this code. So a container that needs a template prefab cannot be described in the file.

I'll add a branch in front of the hierarchy branch. It applies when the member type is assignable to UnityEngine.Object, the value is a string, and that string starts ordinally with "Assets/". I'll keep that prefix in a constant. The asset loads through ResourceManager.Instance.LoadAssetSync<UnityEngine.Object>. I load as the base type and then check type.IsInstanceOfType rather than making a generic call per member type, because the type is only known at runtime. On a mismatch or a null load, converted is null and the method returns false. I'm keying on the prefix instead of adding a separate JSON shape, because hierarchy paths are AutoBind-style paths from the owner and probably never begin with "Assets/". That guess is worth a look against real files. The branch has to come first, or GameObject fields would read asset paths as hierarchy paths.

I'll also let a UnityEngine.Object-typed member fall through to the hierarchy path, where it gets the GameObject itself, as GameObject members already do. Arrays and lists should pick this up for free, since their elements go through the same conversion, but I still need to confirm that. Finally, the class summary should mention asset paths. Tests should cover these cases:
- A GameObject field and a List<GameObject> given an "Assets/..." path get the loaded prefab.
- A mismatched asset type yields failure.
- A non-prefixed path still resolves in the hierarchy.
- A UnityEngine.Object field given a hierarchy path gets the GameObject.